The scripted tutorial walkthrough test in MetaTests stops right after the "Targets" step of the hunt. The tutorial steps that come next, which explain dice and harpoons, are never run by the test, so a regression there would go unnoticed. Extend the walkthrough so it plays through those steps and checks that the tutorial shows "Dice" and then "Harpoons" in order.

Today the test runs the tutorial game through a harbor script and a sea script. It splits the output on "level: " and checks each shown tutorial level against an expected list that ends at "The hunt" and "Targets". To reach the later steps I extend the sea script with the player's actions. First I pick a command with Command1Button and a target with SeaCreatureCard0Button, then show. That is where George's forced roll should land on his Fasten face, which I record in a comment so the scripted roll is easy to follow. After continuing, George switches to the cabin boy's die with CrewMemberCard3DiceSwitcher1. I continue again and show.

The waits copy the existing script's 0.5 after clicks, but use 3 after a Continue where it uses 2, probably to let the roll animations finish. The expected array gets "Dice" and "Harpoons" appended. The existing length assertion then checks that exactly two more levels appear. The per-index check checks their order. No production code changes, so the button names are assumed to match controls that already exist.